The memberships promotions page cannot be opened because nothing builds its screen. It should show a "Promotions" title with a close cross at the top, a carousel of the available promotions, and a button under it for the promotion currently on show. When a caller hands over a list of promotions, the page should open on the first one, with the button showing that promotion's button text and acting on that promotion. This way, members can browse offers and take one up from the same screen.

Right now the page class has its fields, its life-cycle handling and the pieces the UI will call into, but no constructor that puts the screen together. I expect the rest of the class to already provide ClosePromotion_Tapped, CarouselView_PositionSelected, LoadData, GetPromotionButtonCommand, UpdateContent and the PageContent property, but that still needs a look. Other onboarding and account pages in the app are getting the same treatment: one constructor that builds all the controls and ends with UpdateContent. I'll follow that pattern here so this page behaves like the rest.

I'll put the layout in a parameterless constructor. It creates the loading view, a horizontal header row with the title label and a 25x25 close image wired to a tap recognizer, and a CustomCarouselViewControl hooked to PositionSelected. It then calls LoadData and adds a MyButton in the save style bound to GetPromotionButtonCommand. All of this goes into a white StackLayout with no spacing. A second constructor takes a List<Promotion>, chains to the first with this(), and then fills in the data. It stores the list, picks promotions[CurrentDisplayItem] as GetPromotion, and sets the button's Text and CommandParameter from it. It also points the carousel at the list. Chaining keeps the layout in one place rather than copying it into both constructors. I also need to check what LoadData does with the promotions field, because the overload overwrites that field and the carousel source after the parameterless constructor has run. The overload indexes the list directly, so callers probably always pass a non-empty list. Those call sites need a look.

A test should check that building the page with a list sets the button text to the first promotion's PromotionButtonText and its CommandParameter to that promotion. It should also check that the carousel shows the same list, that changing the carousel position updates the button, and that tapping the cross closes the page.